When a segment's fixed-object offset is below 2 ft or above 30 ft, computing its CMF2r fails: the offset table has no neighbour on one side, so the lookup throws InvalidOperationException. Such segments should get a CMF instead, taking the offset factor at the nearer table edge.

Today the code takes foffset straight from foffsetTable when Offset matches a key exactly. Otherwise it interpolates between the largest key below Offset and the smallest key above it, found with Last and First. The existing comment admits the assumption: the offset must lie between 2 and 30. For an offset of 1 there is no key below, and for 40 there is none above, so Last or First throws. I will clamp before interpolating. Offsets under 2 use foffsetTable[2], offsets over 30 use foffsetTable[30], and the in-range path stays untouched. Clamping to the edge matches how a lookup table is normally read. Extrapolating from the two end keys could push the factor below zero or beyond sensible values. The exact-match check runs first, so 2 and 30 themselves are unaffected.

The segment test should pin both sides. At Offset 1 with RFODensity 20, 0.232 × 20 × 0.059 + 0.941 rounds to 1.21. At Offset 40 with density 100, 0.044 × 100 × 0.059 + 0.941 rounds to 1.20.